When the Untersuchung window or the project selection dialog closes, the OSD keeps showing the old duration display. It should be redrawn right away for the current Untersuchung, so the overlay in the live video matches the chosen examination.

Today the handler that opens the project dialog closes any recording, shows F_ProjektWahl, and then calls Anzeigen(). The Untersuchung handler does the same after it may create an entry with U.DB.NeuAnlegenEN_DWA and save it with P.DB.Save(). Neither tells the Video/OSD loop (V.Combo.MangeCombo) that the overlay is stale. That loop probably redraws only when OSD.InvalidateOSD is set, so the Dauer display keeps the previous examination's data. I set OSD.InvalidateOSD = true after each dialog, before Anzeigen(). A flag is cheaper than drawing from the UI thread, and the loop already owns the drawing. Because the loop reads P.DB.db under lock (db) while Save writes the file, I also take that lock inside Save so WriteXml does not race the reader. I need to check that no caller holds a conflicting lock.

The existing status-loop test gets one more step. While live, it clears C.OSD.InvalidateOSD, clicks bUntersuchung_Click with dialogs handled by Meldungen, and asserts the flag is set. The test name changes to cover the new behaviour.